In the format dialog (Form3), switching the output between printer, Word and Excel does not update the rest of the dialog. Options that only matter for printing, such as the margin and some frames, stay active for Word or Excel output, and do not come back when printing is chosen again. The dialog should follow whichever output is selected.

OptionExcel_CheckedChanged, OptionPrt_CheckedChanged and OptionWord_CheckedChanged all exist with the right signature. Each calls SetState, with an early exit when the sender is being unchecked so that SetState runs once per change. But none of them carries a Handles clause, so nothing calls them and SetState never sees the output choice change. The neighbouring option handlers already end in a call to SetState, and they probably are wired through Handles. The smallest consistent fix is to add Handles OptionExcel.CheckedChanged, OptionPrt.CheckedChanged and OptionWord.CheckedChanged to the matching handlers, rather than calling AddHandler in Load. Before doing that, I still need to check that nothing else already attaches these handlers, because that would make SetState run twice.

A test should open Form3, check Word, then Excel, then printer in turn, and record the enabled state each time. For Word, _FrameA_1, _FrameA_2, _FrameA_4 and TextMargin should be off, while _FrameA_3 and cmbFontSize stay on. For Excel, all six should be off. For printer, all six should be back on. In that setup the Word option is disabled, so the test sets Checked on it directly.